The embedder still calls the GPU claim and the llama-server process manager with old argument names such as allowShare, probeTransientLeases, gpu, modelPath and contextSize. The GPU manager and process manager now use a different, consistent parameter vocabulary, so the embedder needs to match it. It should keep claiming a single GPU without splitting the model and keep starting its server as before.

Today the embedder claims GPUs through GpuManager.ClaimBestGpus with allowShare: false and probeTransientLeases: true. It then builds a LlamaServerProcessManager with the named arguments gpu, modelPath, multimodalProjectorPath and contextSize. Those names have been replaced elsewhere. The LLM client now passes allowSplit, multiModal and minLayerScale to ClaimBestGpus, and callers of LoadModel use multiModal and parallelSlots. So these call sites probably no longer compile against the new signatures. The fix is to rename the arguments to match. The claim becomes allowSplit: false, which keeps the embedding model on one device instead of spread across several. The process manager gets useGpu, fullModelPath, mmprojPath and maxContext. gpuDevices, gpuLayers, ggmlModel and parallelSlots keep their names.

I still need to check one thing: whether the old probeTransientLeases behaviour now lives somewhere inside ClaimBestGpus, since the new claim call has no argument for it. The useGpu expression stays exactly as it is, and so does the catch path that falls back when the claim fails. A test should confirm the embedder still gets a single unsplit GPU claim. It should also confirm the server starts with the same model, projector, layers and context size as before.